The form-field appearance code keeps private copies of helpers that the annotation writer already has: reading numbers and colours from PDF objects, drawing a circle, and wrapping text into lines. The copies have drifted apart. Widget border and background colours given as four CMYK components are read as no colour at all, and text wrapping in field appearances may break lines differently from elsewhere. Field appearances should read colours, draw round shapes and wrap multiline text the same way as the rest of the library, with one implementation to maintain.

The appearance builder in FormFields reads a widget's /MK border and background colours and its /BS width through its own Color and Number helpers. Color takes the float array and matches one value as grey or three as RGB, and anything else comes back null. AnnotWriter has its own Number and Color. Its Color is documented to treat four numbers as CMYK. So a widget whose /BC or /BG uses four components gets no border or fill from us, though an annotation with the same array would be coloured. Beyond that, FormFields has a private Circle that writes four Bézier arcs with the 0.5523 factor, which AnnotWriter.Ellipse already does with the same constant K. It also has a private Wrap that splits multiline text by measuring with WinAnsi.Measure.

I am removing the duplicates instead of patching the local Color to accept four values, because patching would leave two readers that can drift again. AnnotWriter's Number, Color and Ellipse are private, so I am making them internal and calling them from both FormFields files: the appearance builder and the spec reader that fills BorderColor, FillColor and BorderWidth. Ellipse returns a path string and does not append to a builder. Each caller therefore passes it to b.Op with " f" or " S" after it. In Mark I pull the radio dot radius into a local, because Ellipse needs rx and ry and I pass the same value for both. The stroked ring keeps its inset of r - Border / 2 on both radii. The path text becomes one operator string joined by spaces, where before it was several Op calls. That should not change how a viewer draws it, but the content stream bytes will differ.

For wrapping I am using TextWrap.Wrap from the Templates namespace and passing a measure lambda that closes over the font size, t => WinAnsi.Measure(t, fs), along with the available width look.W - 2 * pad. The old Wrap turned "\r\n" into "\n" and split on newlines and spaces. A word that did not fit started a new line, and a word wider than the line was cut into pieces, keeping at least one character on each line. Before I rely on TextWrap I still need to check that it does the same for CRLF, empty paragraphs and over-long words. If it differs, multiline field appearances will change and I would rather know now.

While I am in the spec reader, I am also moving the Options and BarcodeFields expressions into small named helpers. This changes nothing; it just makes the initializer shorter. The extra using for RalroVia.Core.Annotations goes into both files, and RalroVia.Core.Templates goes into the appearance file. I should look for any other callers of the removed FormFields helpers in the partial class. Anything left calling Number, Color, Circle or Wrap will fail to compile, so the build will find them.

The edge cases are mostly in colour. Empty or missing /BC and /BG must still mean no colour. Grey and RGB must read as before, and CMYK now gives a real colour. I should confirm how AnnotWriter converts CMYK so that a border does not come out the wrong colour. Number has to keep resolving indirect references, since AnnotWriter's version calls PdfLow.Resolve the same way the old one did. Image width and height for push-button icons go through the same Number.

Tests should cover a check box or text field whose /MK /BC is a four-element array: its spec should report a non-null BorderColor, and its appearance should contain a stroke. A radio button's on state should still contain a closed path filled with "f" at the centre with radius min(w, h) / 4. A multiline text field with a long unbroken word and with CRLF breaks should wrap within the box width, and no line should measure wider than look.W - 2 * pad unless it is a single character.